The scene setup never builds the main menu screen. The controller has no main screen object to show, and the screen has no clickable diamond pieces for starting battles. It should be built and wired like the cave enter UI and the other screens, so players can launch battles from the main screen.

The bootstrap in Program finds children under main, attaches components, fills their lists with the Items helper and hands them to the controller. The cave enter UI, for example, gets its bts and contents this way before it is stored in controller.caveEnterUI_. The main screen is never set up at all, so controller.mainObj stays unset. I'll follow the same pattern: find the "MainUI" child under main and add a MainUI component. Its battleBTs list is filled from the "piece" Image items, with the count taken from GameConfig.pieceDiamondCount so it always matches the configured number of diamond pieces. Then controller.mainObj is pointed at that GameObject.

The MainUI class, its battleBTs field, controller.mainObj and GameConfig.pieceDiamondCount probably live in other files and still need a look to confirm their types. I also need to check that Items copes with the child names and the count. A test should check that mainObj is not null and that battleBTs has exactly pieceDiamondCount entries.